Several test classes each carry their own copy of "launch the app fresh and check it lands on the Login screen". One class has a slightly different variant that uses WaitFor on the current activity. The step should live in one shared place, so every test starts from Login the same way and a future change only has to be made once.

Right now LoginTests has a private OpenLogin and AccountTests has a private Start. Both call App.Launch() and then assert device.On<LoginActivity>(). The LogIn helper in another class and two launch tests inline the same two lines. In this file, one test does its own check with App.Launch().WaitFor(() => Device.Current.CurrentActivity is LoginActivity). That check should mean the same thing as On<LoginActivity>, but it is written another way.

I'll put a public static OpenLogin on the App helpers next to Launch. It calls Launch() with the defaults, which deletes the shared_prefs folder, so there is no stored token and the app has to land on Login. It asserts On<LoginActivity>() and returns the device. Every caller moves to App.OpenLogin(), and the private copies go away. Tests that relaunch with keepPrefs: true still call Launch directly, because they expect Main or a return to Login after the tokens change. Those follow-up assertions should stay exactly as they are.